Images and streams stored with PNG-style predictors (Flate data with a Predictor parameter) decode to corrupted bytes, or decoding fails outright with an ArgumentException. This happens when rows use different filter types, and the output is wrong even when every row uses the same one. Low-bit-depth images are also affected because the pixel stride comes out as zero. Predicted streams should decode to the exact original bytes for every filter type, including mixed per-row filters and sub-byte pixel depths. These encodings are common in real PDFs, so extracted images and data are currently unusable.

The row decoder in decodeRows takes one expected filterType and applies one filter delegate to every byte of every row. Before doing that it works out rowLength, rowBytes and bytesPerPixel. rowLength rounds the bits per row up to whole bytes using a rounding constant. bytesPerPixel does not round: it multiplies the component count by the bit depth and floor-divides. For any pixel narrower than a byte, such as one-bit grayscale, that gives zero. The PNG rules say the stride is at least one byte. decodeRowsPerFilter repeats the same bytesPerPixel expression, so both places need the same rounding that rowLength already uses.

The second failure is the filter byte check. When a row's leading byte does not match filterType, decodeRows throws. Per-row filter choice is normal for PNG predictors, and encoders set it freely. decodeRowsPerFilter already exists and reads each row's own filter byte, so I would send the whole buffer there instead of throwing. I prefer that to adding a second per-row path inside the loop. It keeps decodeRows as the fast path for uniform data and leaves the mixed case to code built for it. I still need to confirm that decodeRowsPerFilter never calls back into decodeRows, or this could recurse. It is also fine to throw away a partly filled result, because the fallback rebuilds everything from the untouched input.

The filter routines themselves are wrong in two ways. First, they subtract the predictor from the filtered byte, which is the encoding step; decoding must add it, with the sum wrapping to a byte. Second, they take the left neighbour from source, which holds filtered data, at column + 1 - bytesPerPixel. The predictor has to use already reconstructed bytes, so the neighbour must come from target. When column < bytesPerPixel the current index reaches back into the row's filter byte or the previous row, where it should read zero. I would guard the left neighbour with column >= bytesPerPixel in subFilter, averageFilter and paethFilter, and guard the upper-left input to paethPredictor the same way. The upper neighbour already comes from target, and the row == 0 branches still supply zero for the row above.

In averageFilter I would stop going through Math.Floor on a double and use integer division on the int sum instead. Both operands are non-negative, so this truncates the same way, and it avoids a double-to-byte cast. The sum of two bytes fits in an int before the division, so it cannot overflow. The divisor is whatever wxfbbf.ohecwr(6) yields, which is presumably two. The return value of these helper calls is unclear to me, so I keep using them rather than writing literals. upFilter and noneFilter look correct and I leave them as they are.

The other copies of this decoder elsewhere in the project need the identical fix. That covers the stride rounding, the fallback in place of the throw, and add-not-subtract with guarded left and upper-left neighbours in Sub, Average and Paeth. If they differ, the same PDF will decode differently depending on which path handles it.

Tests should use small hand-built predicted buffers with known decoded output. They should cover uniform Sub, Up, Average and Paeth rows with a stride of 3 or 4 bytes, so that columns inside the first pixel hit the zero-neighbour case. One test should use a one-bit, one-component image to pin down a stride of 1. A buffer with mixed filter bytes must decode correctly rather than throw. Average rows should include odd sums so the truncation is checked, and values near 255 should check the byte wraparound. The existing length check against rowLength should still raise its exception.